SAModelsUtil's pieces and LocateParameters carry using directives for several namespaces that nothing in this build defines, among them Framework.Events, Layouts.Animations, Mapping.Text, Sharing.Utilities and WpfColorFontDialog. They use no type from these namespaces, yet the files do not compile. The code should build with those imports left untouched.

This file already holds empty namespace declarations for other imports the suitability panels use without drawing any type from them, such as the ObjectWrappers namespaces brought in by the compare parameters tabs. SAModelsUtil's pieces and LocateParameters now import another batch of namespaces that exist nowhere in the project. Each such using directive fails with an unknown-namespace error even though no type from it is referenced. Declaring each namespace empty here, under a comment naming who imports it, makes the directives resolve. This follows the file's existing pattern, touches no caller, and avoids stripping imports from files other work may keep editing.

The risk is a namespace that does define types somewhere the project does not reference. Then an empty declaration does no harm by itself, but a file that actually needs a type from it would still fail. WpfColorFontDialog is a top-level name and needs the same scrutiny. Nothing here is testable at runtime; the check is that those files compile.